The train level tests and the levels tests each carry their own nested copy of the same per-physics-step recorder. Each copy notes the gameplay state, the lead pup's state and one extra reading whenever they change. The copies have already drifted apart: only the train one records times. Both test classes should share one recorder that keeps times, so that each test supplies only its own extra reading and a fix in one place reaches every runner-level test.

TrainLevelTests nests a Probe MonoBehaviour. In FixedUpdate it finds the LeadPup and the PawPatrol_GameplayController, then notes three things whenever they change: the controller's _stateType, a trimmed name of the pup's current state, and "max " plus mMaxXVelocity. Each change goes into Seen with its Time.time in At, and Between measures the seconds from one entry to a later one. The setup clears both lists by hand and creates the object with DontDestroyOnLoad. LevelsTests has an almost identical Probe, but its third reading is lane depth plus building and cliff collision, and it keeps no times.

I'll move the probe to a single top-level class. Its setup entry point takes a Func<LeadPup, string> for the test-specific reading, clears Seen and At, and spawns the persistent object. Each test then passes a lambda: TrainLevelTests its max-velocity string, LevelsTests its lane string. I prefer this to keeping a base class with an overridable third reading, because the probe is created by AddComponent inside a setup callback, and a delegate fits that with the least ceremony. The delegate is held in a static field, the same as the lists. That is fine because only one run is set up at a time. LevelsTests still needs its On helper for the lambda, so it becomes a static method on that test class.

The order of notes within a step stays gameplay state, then pup state, then the extra reading. Tests that assert on Seen's sequence, and the Between timings in the train tests, should read the same as before. The extra reading is now evaluated through the delegate, but a run that forgets to start the probe would not fault, since only the entry point creates a probe and it sets the delegate first. The setup in both classes calls the entry point, so they are covered.